The main window gives no way to activate the agent, to re-activate a registered server's agent, or to take an agent out of its account. The Agent menu only offers Start, Stop and Options, and the server context menu in the instances tree has nothing for activation. Users should be able to pick "Activate SQL Cloud Backup..." or "Deactivate agent..." from the Agent menu, or re-activate from the server's context menu. Afterwards the tree should show whatever state the vendor's service reports, so no one has to refresh by hand to see whether it worked.

Today the form sends link clicks through a switch on LinkAction that covers things like UpdateSpSet and CheckUpdates. The server context menu is set up on open: Start and Stop depend on the server being local and on the agent's status, and Edit depends on server.CanExecuteQueries(). Its ItemClicked handler switches on DashboardTreeServerAction, with DeleteRegistration as one case. None of these paths reaches an activation wizard. Besides Options, the Agent menu handlers only start or stop the local agent.

I'll add one private Activate(AgentWrapper) helper and call it from three places: the LinkAction.Activate case, the new Agent menu item (both passing Env.GetSelectedAgent()), and a new Reactivate tree action (passing the clicked SqlServerItem's Agent). One helper keeps the guards and the refresh in a single place rather than three copies. The helper returns early when the agent is null or cannot run queries, because the wizard's steps send the request through the agent. It builds the wizard with WizardManager.CreateActivateWizard and a fresh ActivateWizardData, shows it modally inside a using block so it is disposed, and then calls Env.UpdateAccountStatus(true, true). I refresh no matter how the wizard ends. The form can't easily tell success from a Fail page or a cancel, and an extra status refresh costs little, while missing one would leave the tree out of date. Deactivate follows the same pattern through CreateDeactivateWizard, which also takes Env.

For the context menu, Reactivate gets the same enabling rule as Edit, so it is greyed out whenever the helper would return without doing anything. The status refresh also matters after deactivation, since the tree should then show the agent as not activated. The rest of the work is elsewhere: the designer fields, menu text and click wiring; the wizard factory methods; the new Reactivate member of DashboardTreeServerAction; LinkAction.Activate if it doesn't exist yet; and the step models, which send the wizard to Success or to the Fail page with the service's message.

Tests should cover these points:
- With a null agent, or one where CanExecuteQueries() is false, no wizard opens.
- Once the wizard closes, the status update always runs.
- Reactivate is enabled exactly when the server can run queries.
- On the model side, an empty or null Error leads to Success, and a non-empty Error leads to the Fail page and carries that text.